The queue-switching test decides whether the PCL driver's JSON file should be gone by comparing the chosen queue list to one exact string. Cases like "M1" alone are judged wrongly. The expectation should follow which queues were switched. The test should also confirm that the still-used PostScript driver file is kept.

The test switches some of M1, M2 and M3 to `Cli.Driver`. It checks each queue's driver: chosen queues get the CLI driver, the others keep `Pcl` or, for M3, `Ps`, and M4 keeps `Ps`. It then expects the file at `drivers/<Pcl>.json` to be missing exactly when `chosen != "M1,M3"`. That ties the result to one literal string. A selection such as "M1" alone, or the same queues in another order, lands on the wrong side of the comparison, even though nothing about the PCL file's fate differs. The rule the test should encode is about membership: the PCL file disappears exactly when M2 is among the switched queues. So I key the check on `chosen.Contains("M2")` and compare it with the file not existing. That mirrors how the per-queue checks already use `Contains`.

The cleanup is also missing a guard: nothing checks that it leaves the still-used `Ps` driver alone. M4 always keeps `Ps`, so `drivers/<Ps>.json` must exist in every case. Asserting that unconditionally pins down that removal is scoped to unused drivers, not to every driver a switched queue had before. Only this test needs to change.